The tooltip renderer reads the actor through a layer of short, meaningless member names on Building, such as lrb, luy, lwk, K(), k(), l() and bF(). Each of these only forwards to a properly named member. That makes the tooltip code hard to read and review, and it is easy to mistake which stat feeds which line. I want the tooltip, and every other caller, to use Building's descriptive member names directly, and the pass-through aliases to be dropped. The tooltip must look exactly the same afterwards, and its caching must behave exactly as it does now.

TooltipRenderer builds a heading, a status line, an Ice footer, the health and mana bars and a block of stat rows. Every value comes from Actor through Building members with names like lrb, luy, lwk, lws, lqo, lvp, luz and lva. The methods have names like K(), k(), l(), m(), N(), o(), e(), F() and h(). Building declares most of these as one-line forwards: lrb to Kind, luy to Level2, lwk to IsInvulnerable, lws to Level3, lqo to Group, lvp to Effects2, luz to startTick, lva to endTick and lwl to MergedFromType. K() forwards to PrimaryElement(), k() to SecondaryElement(), l() to Stacks(), m() to IsDefaultType(), N() to DescribeElement(), o() to Stats(), e() to ComputeSurvivability(), F() to ArmorValue() and h() to Regen(). The cryptic layer is the only problem here. Nothing is wrong with what is computed.

My plan is to rewrite each call site against the real member and then delete the aliases from Building. A smaller option would be to rename the aliases or add comments beside them. That would keep two names for every stat, and one would remain the confusing one. Going straight to the target members leaves one vocabulary. For aliases whose definitions sit further down in Building, I still need to confirm each one is a pure forward before I substitute it: ae() to GetRarityName(), aE() to GetRarityColor(), bp() to GetDescription(), z() to NextActionTick(), aA() to GetHalfSurvivability(), bF() to Damage(), bg() to Attack(), bG() to AuraPower() and bi() to AttackInterval(). I will leave f(), C() and the setter-style overloads such as A(Point) and c(long) alone for now. f() shares its name with f(long), and it is cleaner to handle those separately.

The caching logic must not change. The heading cache compares pendingText to the name key by reference. The bonus lines key on the ElementProfile instance by reference. The merged-from text keys on the string instance. Kind, Stats() and MergedFromType return the same objects the aliases returned, so those reference checks behave as before. The same holds for the value-keyed checks on Level2, Level3, Group, Stacks(), PrimaryElement() and SecondaryElement(). The hideExtras comparison of Kind against fc() also stays equivalent. The bars keep the same divisors, ComputeSurvivability() and f(), so the clamping behaviour when a divisor is zero does not change.

Deleting the aliases breaks every other caller, so those files have to move in the same pass. The Seeker uses W(), lqo, ai(), lxi, bO(), lqz, lxh, Q(), v(), R(), aJ() and aK(). These become HasHealth(), Group, Clone(), Profile, GetCenter2(), Position, OrbitRadius, ComputeDamage(), IsHiddenState(), GetScaledRange(), IsReloaded() and IsRecoiling(). The HUD bar and rank code reads e(), lws, lwk and lwl. Other files probably use the removed aliases too, so I will let the compiler find every remaining reference rather than trust a search.

Several comments in the tooltip still describe values by the old names, such as "l() * 0.5", "5 * luy" and "luz - lva". Once the aliases are gone those names will mean nothing to a reader. I need to decide whether to bring the comments in line now or in a follow-up. Either way, they must not contradict the code.

For verification, the main check is that the project builds with the aliases gone. Beyond that, a test should render the tooltip for a fixed actor and compare against the current output. The actor should be Ice, invulnerable with a merged-from type, with a secondary element, with items carrying traits, and with showRank on. The test should pin the exact title, status, footer and bar label strings. It should also confirm that a second frame with nothing changed reuses the cached strings and does not rebuild them.